The settings panel no longer builds against the current enum definitions. Several BitType members have been renamed. The package-format switch still uses SMD_QFP, SMD_BGA and SMD_SOP, and the density-level switch still uses USR, LEA, NOM and MOS. None of these names exist any more. I want the panel to compile again and to behave exactly as before. Each package format should still bind its own panel and show the same tab or list view, and each density level should still fill its matching Env_ field.

Right now the panel switches on the symbol's package type. For quad flat pack and small outline it calls BindForSMD_QFP or BindForSMD_SOP and shows ctlFormatTab. For ball grid array it calls BindForSMD_BGA and shows ctlFormatList. A second switch sorts density-level settings into Env_Usr, Env_Lea, Env_Nom and Env_Mos. It does this by checking item.SettingTypeWrap.ToBitType(). Both switches use member names that the enum types no longer have. That is the whole problem: a compile break caused by renames, not a logic fault.

The fix is to point each case label at the renamed member and change nothing else. SMD_QFP becomes SMD_QuadFlatPack, SMD_BGA becomes SMD_BallGridArray, and SMD_SOP becomes SMD_SmallOutlinePackage. USR becomes User_USR, LEA becomes Least_C, NOM becomes Nominal_B, and MOS becomes Most_A. The new density names pair least with C, nominal with B and most with A. I need to map each one by meaning and keep every assignment the same; Least_C must still go to Env_Lea, for example. Adding aliases back on the enums would also work, but it would leave two names for each member. The rest of the codebase is already moving to the new names, as the RouteLengthType, EditType and SpiceDeviceType updates show.

I still need to check that ToBitType returns the renamed enum and that no other file in this panel uses the old names. The bind methods keep their old names, and that is fine. A test should confirm that each package format gives the same binding and visibility as before, and that each density level lands in its own Env_ field.